Changing the default base camp from another camp's slot in the camp layer has no test. The camp layer's title should update to show the new default camp, so that a regression in the default-camp switch or its display gets caught.

The test class already drives scripted sessions with Session.Play and asserts on the printed hierarchy and output, as the previous test does for refusal messages. Nothing yet covers the basecamp/set_default_basecamp flow. When BaseCampInfoController.changeBaseCamp runs on the BASE_CAMP_2 grid slot, the code probably asks for the user's camp again, and the Title under Camera/13_BaseCamp should re-render with the new default.

I'll write a new fact on the "tester" session. It opens the camp layer through MenuController.setCampLayer, shows the Title, calls changeBaseCamp on the second slot, lets frames pass, and shows the Title again. Both dumps contain the same title header, so I'll split the output at the last "Title  [Table]". The part before it should hold baseTitleLabel "Forest Camp". The part after should hold "Desert Camp". That check pins both the before and after states, not just that the final label is present.